The AI manager has no working behaviour for tracking which monsters are active. Once a monster's AI is enabled, the manager should list it, and once disabled it should drop out, in enable order. Other AI code depends on that list being accurate.

The native binding class already gives AIStuckDetector and MonsterInteractionData managed method bodies through IL2CPP.SetMethodBody. AIManager has none yet, so Awake, ActiveMonsters, OnMonsterAIEnabled and OnMonsterAIDisabled do nothing useful. I'll follow the same pattern. Awake creates the activeMonsters list as an Il2Cpp generic List of Monster. The getter returns that list as a pointer. Enable adds the monster and disable removes it, each fetching the monster from Il2CppObjectPool via the first argument. A small Manager(self) helper matches the existing Detector and Data helpers. I'll also add an AIManager entry to the header comment that lists what the bindings cover.

The test should pin down that registration keeps insertion order. With two monsters enabled, the list is both in that order. Disabling the first leaves only the second, which shows removal targets the right instance. I'm relying on AddComponent to trigger Awake so the list exists before it is used. The test destroys all three game objects afterwards so later tests start clean.